Tests of the example host can only ever start in its default first scene, so a scene such as the model viewer cannot be exercised directly. The test helper that runs the host should be able to open a chosen scene at startup, so each scene can be tested in isolation.

Today Host.Run starts "dotnet" with just the path to example.dll. It redirects stdin and stdout and sets the working directory to the base directory. It can take a prefs file, but nothing says which scene to load. The host's Main is becoming Main(string[] args) and loads args[0] when one is given, or Scenes.First otherwise. So the helper only has to pass the scene name as a command-line argument. Driving a scene switch through stdin commands would mean playing through the menus first, which is slower and brittle.

I'm adding an optional firstScene parameter that defaults to null. This keeps every existing caller unchanged. When it is set, I append it after the dll path with a space. Scene names like "ModelViewer" contain no spaces, so I don't quote them, though a name with spaces would split into two arguments. A test should open ModelViewer and check with the object and pixel commands that the scene loaded.